The led-lap bonuses come out swapped in race standings. A driver who led a lap gets the points configured for leading the most laps, and the reverse. The same happens for the per-heat pair. Standings should award each configured bonus for the achievement it names.

BeginRace passes the four led bonuses to Standings.BeginRace positionally, in this order: BonusLedOverallLaps, BonusMostOverallLed, BonusLedHeatLaps, BonusMostHeatLed. The symptom suggests the parameter order of Standings.BeginRace is "most led" first and then "led laps", for both the overall pair and the heat pair, so each pair arrives reversed. I still need to check the signature to confirm this. The types match, so nothing catches the mistake at compile time.

I'll reorder the arguments at this call to match the callee, and leave its signature alone. Renaming or reordering the parameters could break any other callers, which I should search for, including replay or resume paths. A test should give all four bonuses distinct values. It should then check that a driver who led some laps, but not the most, gets only the led-laps amount, and that the leader in laps led gets both. I'm working on the season led bonuses alongside this, but those totals add their own season bonus settings, not the ones passed at this call.